DFSTransverse is supposed to give vertices in dependency order, so that a vertex comes out only after everything it points to. It doesn't. When a vertex is reachable by more than one path, it can come out before one of its own children. Callers that process the stack top-down then see a parent before its dependency. I want the stack to yield vertices in true finishing order, with the root last.

Today the method runs an iterative DFS. It pops a vertex from transverseQueue, pushes it onto resultQueue, and pushes each child that is neither already in resultQueue nor in transverseQueue. A vertex therefore lands in the result the moment it is popped, which is a visit order, not a finish order. Take root pointing to A and B, and A pointing to B. B is pending when root is expanded, so it is popped and recorded before A. When A is expanded, B is skipped. The stack then yields A, B, root, so A comes before its child B. Recording a vertex as soon as it is popped is what causes this. Each Contains call on a Stack is also a linear scan.

I'll switch to a recursive post-order walk with a HashSet of visited vertices. A vertex is appended to a list only after all its children have finished. I then reverse the list and build the Stack from it, so popping yields the first-finished vertex first and the root last. Marking a vertex visited on entry makes cycles terminate, though no order can put every vertex after its children inside a cycle. A root with no AdjacencyList entry should still come back alone. Recursion depth follows the longest path, which is probably acceptable here.

Callers that relied on the old order still need a look. A test should pin down the diamond case: B before A before root.